Cloud worksharing has no working single-user session handling against the model service. For a cloud model, a user's local copy needs to be able to begin a single-user session, find out who currently holds it, end it, and invalidate it. Only the local copy that began a session should hold it, and another copy must neither start a competing one nor end it. Asking about a model the service does not know should report it as missing. Without this, two local copies can collide on the same model. The behaviour needs to be covered by the existing cloud-model test fixture.

Today the test fixture serves a cloud configuration that only points the region's "modelPermissions" endpoint at the fake ModelServer. It starts the test host with just the Clients and ModelData add-ins. The fake Metadata accessor always reports the fixed central model GUID from Model and Guid.Empty as the local model GUID. That is fine for permission checks, but the session operations on ISingleUserCloudModelService need a second endpoint, and the test needs a way to describe a different local copy or an unknown central model.

Single-user sessions probably live on the model service rather than the permissions service, so the region config also needs a "model" endpoint with the same scheme, host and port and a "model" path. The service implementation looks like it belongs with document management. That means the host also has to load "Autodesk.Revit.CloudWorksharing.DocumentManagement", or Service<ISingleUserCloudModelService>() probably won't resolve. I still need to check that ModelServer, with cloudmodels.json, actually answers session requests under that path and records the session in what the fixture exposes as Stored["singleUserSession"].

I am changing the Metadata accessor's CentralModelGuid and LocalModelGuid from fixed getters into settable properties that keep their current defaults. That is less work than adding a second accessor class. One type can then stand for the owning copy, for a foreign copy (a fresh LocalModelGuid), and for a model the service has never heard of (a fresh CentralModelGuid). Existing tests that build a default Metadata keep behaving as before.

The semantics to pin down are these. With no session, CheckSingleUserModelSessionOwner returns an empty string, not null. After BeginSingleUserModelSession from one copy, the owner is non-empty. Begin from another copy must throw. I assert ThrowsAny rather than a specific type because the exact exception is the service's choice. End from the non-owning copy must be a silent no-op that leaves the owner unchanged. It should not throw, since ending on close is routine. End from the owner clears it. Invalidate is different: a copy that doesn't hold the session can force it away. So after the other copy begins a session, InvalidateSingleUserModelSession from the original copy returns the previous owner and leaves no stored session. Asking about an unknown central model should raise CentralModelMissingException, so callers can tell a deleted model apart from an absent session.

All of this goes into one test. The steps depend on each other, and that keeps the server state easy to follow. The assertion that the owner returned after invalidation equals the owner the first copy saw also quietly relies on the owner string identifying the user rather than the local copy, since both copies share "user-1".